On the customer letter type list, the N° box does nothing: only the label box narrows the grid. Running Sélection ignores both criteria and shows every row. Clearing the criteria leaves the grid as it was. There is also no way to create a letter type from this list, so an empty table has no row to open and no path to a first letter type. The grid should always show the loaded rows that match both criteria as they are typed or cleared. The list also needs a New action that creates a letter type, shows it, and opens its form.

Today SelectTypeCourrierClient loads every row from type_courrier_client and binds DataGridTypeCourrierClient straight to that list, sorted by label with OrderBy. The criteria play no part in it. FilterTypeCourrierClient exists and does a case-insensitive prefix match on LibelléTypeCourrierClient, but it never reads TextBoxTypeCourrierClientId. The clear handler blanks both boxes, and its comment says the grid keeps its rows until the next Sélection. So the screen has two criteria, honours only half of one, and loses even that on every reload.

The fix is to make FilterTypeCourrierClient the one place that decides what the grid shows. The N° condition goes next to the label condition: an empty or whitespace box matches everything, and otherwise the row's id as a string must equal the trimmed text. A plain string comparison is enough for a key, and it avoids parsing, so "abc" or "01" simply match nothing rather than throwing. SelectTypeCourrierClient then calls the filter instead of binding the raw list. That keeps the culture-aware OrderBy in one spot. A shared Critère_TextChanged handler calls the filter too, so typing in either box, or clearing both, refreshes the grid. I have to check the XAML and hook that handler to both text boxes. The clear comment should say that clearing now shows every row again.

Because TextChanged can fire before the first load finishes, the filter must return early while TypeCourrierClients is still null. It should not build an empty grid or throw. I also want to check what the label box's Text holds right after it is cleared, since the ToLower call depends on it not being null. WPF probably gives back an empty string, but I'd rather confirm it.

For creating a letter type, I'll do what the form's New does: take GetMaxKeyInTable("type_courrier_client") plus one, cast it to short, use a placeholder label, insert it, and append it to the cached list. If nothing was ever selected I start from an empty list. Then I open UcwFormTypeCourrierClient on the new key. The sibling list screens I'm adding New buttons to show the new row directly. Here I call FilterTypeCourrierClient instead, so the grid stays consistent with the criteria. One consequence is that the new row stays hidden if the placeholder doesn't match the label prefix or the N° box. The form still opens, so the user still reaches it. The button needs to be declared in the XAML with its Click wired.

Tests should cover these cases. Before any Sélection, an id in the N° box leaves the grid alone and raises no error. After a load, an id shows only that row, and whitespace counts as empty. Both criteria together must both hold. Clearing restores every loaded row in label order. A Sélection run with criteria already typed shows only the matching rows. New inserts at max key plus one with the placeholder label, adds it to the cached list even when that list was null, and opens the form on that key.